The console command runner in the Host namespace (tap, wait, click, key, type, spawn, place, call, trigger, drag, show, state, pause, quit) passes every parsed command line around as an array named `a`. In Click, the argument each button listener carries is unpacked as `x`, while Trigger uses `x` for a component. These one-letter names make the parsing code hard to read and review. This is one piece of a wider naming cleanup across the game and its host. What is wanted is clearer names, with every command behaving exactly as it does now.

Run splits the input line on spaces, dropping empty entries, into an array called `a`. It returns true at once if nothing is left, then switches on `a[0]`. Half the cases hand the whole array to a helper: Click, TypeInto, Spawn, PlacePart, CallPart, Trigger and Drag. Part also takes it, with a `ref int k` cursor that it moves past a component name and an optional WHICH number. Every helper indexes into `a` by fixed position or through `k`. With one letter doing all that work, a reader has to keep reminding themselves that `a[1]` is the component name or the pool name, and that `a[k]` is whatever comes after the optional index. Calling the array `words` says what it holds: the command's words, with the verb first.

Click has a second naming problem. It deconstructs each resolved listener into `(target, m, x)`, and `x` is the integer argument wired into that listener. It is compared against the optional INT the user typed. A few methods further up, Trigger uses `x` and `y` for the two components being brought into contact. Renaming Click's `x` to `listenerArg` makes the filter read as "skip when the user asked for an argument and this listener's argument differs from it". That is what it does now. I am keeping `target` and `m` as they are, since `m` sits beside `method` and reads well enough in that spot.

I considered going further and parsing each command into a small record with named fields, or giving each helper typed parameters in place of the raw array. That would change every helper's shape. It would also have to change Part's cursor protocol, which Drag depends on in an unusual way: it passes `words.Length > 4` as the `which` flag, so that a lone trailing number is read as DX and not as an index. A rename keeps all of that exactly as it is, with no risk to how arguments are parsed, which fits a cleanup whose goal is readability alone.

Since this is a rename, the care goes into completeness and into not capturing the wrong thing. Spawn's local function `At` closes over the array, so it has to follow the parameter's new name. TypeInto joins the trailing words back together for the input text, and CallPart takes the remaining words as method arguments with `Skip`. The error and status messages interpolate `a[1]`, and their text must come out the same. I should check that the name `words` does not clash with any existing local or lambda parameter in these methods, and the compiler will flag any clash. The lambdas in Part and Find use `go`, and Run's `show` case uses `c`, so nothing there collides.

The other files in this cleanup follow the same pattern. The porter pool's loop variable `bomb` becomes `obj`, since the prefabs it loads are porters in general. Both data managers' `offeringText` becomes `dataText`. The coupon panel's `wWWForm` becomes `form` and `request2` becomes `saveRequest`. The test fixture's saved console writers become `m_originalOut` and `m_originalError`. None of these should change behaviour either.

For testing, nothing new is needed. The existing host scenarios drive these commands through the fixture, and they should pass unchanged with the same console output. The cases most worth rechecking are the ones where the argument positions matter: click with and without a WHICH index and with an INT filter, drag with and without an index, type with multi-word text, and spawn with its optional x, y and angle. Those pin down that the cursor arithmetic and the optional-argument checks are untouched.